Library parts with deeply nested content are meant to be supported: the part file is already parsed with a raised depth limit. But a part nested more than 64 levels deep still breaks further along. Its nested sections cannot be taken over, and its metadata sidecar cannot be written or read back. Such parts should be indexed and cached like any other part, with the same depth allowance used throughout.

ReadPart opens the part file with JsonDocument.Parse and a JsonDocumentOptions MaxDepth of 256, and the comment says this is so deeply nested content still parses. That allowance stops there. The local Node helper turns object or array properties back into nodes with JsonNode.Parse(v.GetRawText()) using default options, so it enforces the default depth of 64. The sidecar writer serializes with a JsonSerializerOptions that sets only WriteIndented, and its MaxDepth of 0 also means 64. The sidecar reader calls JsonNode.Parse with defaults too. A part between 65 and 256 levels deep gets past the first parse and then probably throws in Node, or when the sidecar is serialized. If a sidecar like that ever exists, reading it fails inside the empty catch, meta stays null, and the part is rebuilt on every pass.

I'm not going to drop the nodes' depth check or move to a different parse path. I'll pass the same limit of 256 to each of the three places: the sidecar parse, the Node parse, and ToJsonString. That keeps all of them in line with the document parse. Content deeper than 256 still fails at the first parse, as it does now. I'll also extend the comment in ReadPart so the next person knows the limit has to be carried through to the nodes and the sidecar.

A test should use a part nested somewhere between 65 and 256 levels. It should check that the sidecar is written, that the nested node survives intact, and that a second pass reads the sidecar rather than rebuilding it. A part deeper than 256 should still be rejected.